The plan overview shows the next visit's time in local time but its date in UTC. Where the two differ, as in UTC−11, a 10:00 UTC visit appears on the wrong day. Simply opening and leaving the plan should also never change the stored visit start.

UpdateUIVisit already converts the times with ToLocalTime before taking TimeOfDay for NextStartTime and NextEndTime. NextStartDate and NextEndDate, however, take DateFrom.Value and DateTo.Value unconverted. In a zone far from UTC the date and time on screen then describe different moments: 10:00 UTC shows as 23:00 on the UTC day, not the day before. If those fields are later recombined into the visit, the stored start probably drifts. That recombination still needs a look. I will convert the date fields the same way as the time fields, so that all four come from one local instant. I prefer this to dropping the conversion on the times, because the summary says times are shown in local time.

A test should run in a zone such as Pacific/Pago_Pago, with TZ set and TimeZoneInfo's cache cleared, then restored afterwards. It should open the plan, go back, and assert that Visit.DateFrom is unchanged.